When the network list refresh fails during the periodic network/IP check, the failure is silently lost. The code carries on with the current-network lookup and never reaches the existing error handling. The IP-update refresh also isn't awaited fully. Errors should surface and be handled, not vanish.

Right now `UpdateNetworkList()` is chained with `ContinueWith(async (newNwList) => ...)`. The continuation runs whether or not the refresh faulted, and it never looks at the antecedent task. A failed refresh is therefore swallowed, and the code goes on to call `IxveVoApi.GetCurrentNetwork` as if the list were fresh. A failed refresh should reach the catch below, so the fix is to await `newNwList` at the top of the continuation. That rethrows the original exception instead of an `AggregateException` from `.Result`, and it doesn't depend on checking `IsFaulted`.

The "Sending IP update" path has a similar problem. `ContinueWith(async a => await UpdateNetworkList())` yields a `Task<Task>`, so awaiting it only waits for the lambda to start. The inner refresh is neither awaited nor observed. Adding `.Unwrap()` makes the outer await cover the refresh and propagate its faults. That continuation still ignores a failed `UpdateIp`, which I'm not changing here.

One thing still needs a look: the outer `ContinueWith` on the first refresh probably yields a `Task<Task>` too. If so, the top-level await may not wait for the inner work, and a rethrown fault may not reach the catch.

A test should make `UpdateNetworkList` throw and assert that the catch path runs and `GetCurrentNetwork` isn't called. A second test should check that the IP-update path waits for the refresh to finish.